The parenting helpers only take a scale and a position along with the child and the parent. Many callers attach an object, or a list of objects, with scale (1,1,1) at position (0,0,0), and they have to spell those values out every time. Callers want a shorter form for this common case.

Today setParrent has four-argument forms. One takes a child GameObject and a parent, the other a List of MyObjDataType and a parent, and each also takes a Vector3 for scale and one for position. The list form sets each item's goObj.transform.localPosition from the position vector. Callers that only want a plain attach still have to pass new Vector3(1, 1, 1) and new Vector3(0, 0, 0).

I will add two-argument overloads for both the GameObject and the list case. They forward to the existing four-argument methods with those defaults, so the parenting logic stays in one place and cannot drift. I am not using optional parameters because the arguments are passed by ref and Vector3 defaults cannot be compile-time constants. Some callers probably still need to be switched over, and that needs a look. A test should check that a child attached with the short form ends up under its parent with scale (1,1,1) and localPosition (0,0,0), for a single object and for each item in a list.